A REST web service action cannot run as a quick action when it has no current record. Its endpoint and body parameter expressions cannot be evaluated, so the call never reaches the target service. We want such actions to run without a record, sending the constant parameter values, and to report a refused connection as an error of the action.

When the action builds its parameter list, it parses each parameter's expression, or takes the one already parsed. It then calls transaction.EvalExpression with recId whenever the expression is not null. For a quick action run through SaveBatch.ExecuteSingleQuickAction with no record, recId is null or empty. Evaluating against a record that does not exist probably fails or yields nothing useful, so an action whose parameters are plain constants like "closed" or "Printer down" still cannot fire.

I don't want to change EvalExpression itself, because other callers depend on its record semantics. Instead, when recId is null or empty, I evaluate the expression directly with ExpressionEvalContext.GetValue. I give it NullFieldResolver.Instance, the session context and the transaction's connection, so no record lookup happens. Expressions that refer to fields will then resolve against nothing, which is acceptable when there is no record. The record path stays as it is.

Tests with a local HttpListener should pin down two things. First, the path placeholder is substituted and the standard parameters arrive as a JSON body. Second, a refused port produces an error message that names the action.